Clean up small readability problems in the stop sequence and departure detail views. A redundant ToString call, a temporary variable that is used only once, and a field named like a type make the code harder to read. Behaviour must stay exactly the same.

In this view, each mode of transport in _odv.AvailableMotsOfAssignedStops gets an image. The image name is built by concatenating "mot_" with mot.ToString(). String concatenation in C# already converts the operand, so the explicit ToString adds nothing. The resulting name, such as "mot_5", stays the same. The location label also stores GetLocationFullName() in a local before assigning it to FormattedText. I can assign it directly, since the local has no other use.

The departure detail view has a field named FormattedString whose type is Xamarin.Forms.FormattedString. The name clashes with the type, which is why the declaration spells out the fully qualified type. I am renaming the field to _formattedString to follow the underscore convention, so the short type name can be used. Its two sets of span appends and its assignment to stopLabel.FormattedText all need the new name. None of this changes behaviour. A test should check that image names and the spans of the formatted label are unchanged.